In the planning grid, when the KVM template columns are shown together with the pre-year column, template cells are mapped to the wrong template. Clicking or editing the column right after the label, or the pre-year column, goes to the wrong template id. The result is shifted or misplaced edits. Template columns should line up with the template ids from the first plan-year position onward. The pre-year column should keep behaving as the pre-year column.

Today three places map a column index to a template id by subtracting 1 from colIndex. The begin-edit handler does it, the later click/edit path does it, and the helper that decides whether a template cell is editable does it too. This assumes every column after the label at index 0 is a template column. That stops being true once other columns sit before the plan years, such as the pre-year column at IbColumnIndex(). In the begin-edit handler the pre-year check already runs first and returns. But the template index is still computed from 1, so every template is off by the number of leading columns. In the second handler there is no pre-year guard at all. A pre-year click with templates visible falls into the template branch and is treated as template 0.

The template columns replace the year columns, so the fix is to measure from FirstPlanYearColumnIndex() instead of the literal 1. This keeps a single source of truth for where the per-year block starts. I also need to add an explicit exclusion of the pre-year column before the template branch in the second handler. The existing bounds checks (ti < 0 or ti >= _kvmTemplateColumnIds.Count) then reject anything before the first year position. The stale comments need rewording to match.

A test should cover templates shown with and without the pre-year column. It should assert that the first year-position column maps to template id 0, that the pre-year column edits PrePlanYear and not a template, and that the column just past the last template is rejected.